The checkout test methods in this test class carry ordering prefixes in their names, such as C1_BillsForCheckOut and C2_MembersAndRates. These prefixes suggest that the tests run in sequence or depend on each other. Each test actually seeds its own hotel data and is meant to stand alone. The prefixes also clutter test runner output and make it awkward to insert or rearrange tests later. The tests should have plain descriptive names that say what each one covers, with no implied order.

Every [Fact] here is named with a C-number prefix: C1_BillsForCheckOut through C6_ThirdPartyPayers. Each test seeds its own data under a distinct hotel id. It calls Stay with 600, 602, 603 and 604, adds g_huiyuan_leixing and g_huiyuan rows under JD_ID 601, or passes JD_ID 605 to DSF_AddOne on a new CheckOut_managementBLL. So the tests are already isolated from each other despite the shared fx.Store. xUnit does not run facts in name order by default, so the numbers give no ordering guarantee. They only mislead readers into thinking one test depends on another's side effects.

I will drop the prefixes and keep the descriptive remainder: BillsForCheckOut, MembersAndRates, CheckOut, ChargeToAccount, OtherAccounts and ThirdPartyPayers. I considered a custom test orderer that would make the numbering meaningful. That would be wrong, because the data partitioning by hotel id shows the tests are designed to be independent. Enforcing an order would hide any real coupling instead of exposing it.

One point to watch is that the method name CheckOut is the same as the concept under test. Because it is a method and not a type, it should not clash with CheckOut_managementBLL. I still need to check that the test class has no other member or helper called CheckOut. The Stay helper and the fixture stay as they are. Other test files in the project probably use the same prefix style and should be renamed the same way. I also need to search for any filters, scripts or CI configuration that select tests by the old C1_ to C6_ names. No test assertions change. The existing suite passing under the new names is enough, and running the tests in any order should give the same results.